The inspections list says who a schedule's parent is, but gives no plain yes/no on whether a row is a cloned inspection. Screens and the app must guess from the parent fields. Each row should carry that flag directly.

Today the projection in BLProjectsList fills ParentAgnedamentorId from a.Parent_ScheduleId. It also fills ParentAgendmentorCode through a subquery on DormeVelAgendamentors. Callers that want to know whether a row is a clone must infer it from those fields. That is fragile: the code comes back empty if the parent row is not found. I want the answer fixed in one place. I'll compute it in the same query as a null test on the schedule's ParentAgendamentorId, which LINQ should translate to a simple IS NOT NULL with no extra join. The neighbouring field reads Parent_ScheduleId, so I still need to confirm that ParentAgendamentorId is the column cloning actually sets.

The projected row class probably needs a new boolean property for this. Any service contract that hands the row out may need it as well. A parent that was later deleted still counts as a clone, because the test looks only at the reference. A test should cover both cases: a schedule with a parent comes back flagged, and one without comes back unflagged.